When a saved order is printed whole from the printer queue, it does not move forward as a confirmed order the way it should. It should advance once its pages enter the queue. Marking pages as printed should also leave pages in other states, such as deleted ones, alone.

In OrderEnvelopeProcessor, the Print action moves an order from Completed to Confirmed only when orderPageIds is null or empty. A print started from the queue probably arrives with page ids, so a saved order printed whole never gets confirmed. I'll base the check on whether pages were actually added, using addedPageIds, instead of on whether ids were passed. That ties confirmation to the real effect of the call. Separately, the Printed action calls UpdatePrintingPages with an empty status filter, which probably matches every page, deleted ones included. I'll limit it to NotPrinted, SentToThePrinter and Paused.

In StoppedOrderTest, after opening the "Not printed" dialog, clicking entry 1 and waiting until two pages are NotPrinted, the test should read the single Order through IDatabaseContext and assert its ProcessStatus is OrderProcessStatus.Processed. That needs usings for Fit.ZenmeNix.Data and Fit.ZenmeNix.Domain.Orders. Processed is probably reached downstream of Confirmed, so I should check that path. The existing delete step via entry 3 stays afterwards.